The setup program's helpers that write a byte array or a UTF-8 string to a file close their streams only when every write succeeds. If a write throws, the file handle stays open until finalization, which can lock the file and block a retry or cleanup. The streams should always be released.

Right now the byte-writing helper opens a FileStream in Create mode, writes the buffer and calls Close. createFile opens a FileStream, wraps it in a UTF-8 StreamWriter, writes, flushes, and then closes the writer and the stream. Any exception from Write or Flush skips those Close calls. The handle then stays open until the garbage collector gets to it, and a later attempt to delete or rewrite the same path can fail. I'm wrapping both in using blocks so disposal happens on every path. I prefer this to try/finally because it is shorter and matches the using-based disposal of brushes and pens in the paint code changed alongside.

For createFile I stack two usings. The writer is disposed first and closes the underlying stream. The outer dispose then runs on a stream that is already closed, which is harmless. I keep the explicit Flush even though Dispose flushes too. The bytes written and the encoding stay exactly as they are, so a test only needs to confirm the file contents match and that the path can be reopened or deleted right after the call.